The two-button yes/no dialog currently lives inside the scene utility object as a child called "select_dialog". That object fills in its labels, remembers which message each button should post, and handles the clicks itself. The dialog should be owned by the dedicated select dialog box component instead. Existing callers of Select_dialog_box must keep working with the same arguments. The first button should still post message0 and the second message1. Tests should find the dialog and its buttons under the dialog box component.

Right now Select_dialog_box finds the "select_dialog" child under sys and writes title, text and the two button captions into UILabels at bt_yes/button0 and bt_no/button1. It keeps message0 and message1 in the m_select_yes and m_select_no fields and then activates the child. A click handler on sys ignores anything not named bt_yes or bt_no and deactivates the dialog. It posts the stored message to cmessage_center only if that message is non-null and has a non-empty m_type. So sys carries dialog state and a click path that belong to the dialog box component.

I will keep the public signature and turn the method into a thin forwarder. It builds an s_message of type "show_select_dialog" with the four strings in m_string (title, text, button0, button1) and the two messages in m_object. It then hands that to cmessage_center. I prefer this to having sys call select_dialog_box._instance directly, because it goes through the message center that sys already uses. That keeps the two components loosely coupled. The fields, the click method and the lookups of the "select_dialog" child all go away. The unused arguments arg6, arg7 and flag stay unused. The handler for "show_select_dialog" on select_dialog_box still needs a look. It must read the strings and objects in this order, show its "dialog" child, and map button0/button1 to message0/message1. It should probably keep the old null and empty-m_type guard before posting.

The Gift and Shop tests now point at select_dialog_box: a click on "dialog/button1", and a check that "dialog" is active. They should confirm that buying with too few diamonds shows the dialog. They should also confirm that the second button posts message1 and continues the flow. The "select_dialog" child in the scene can probably be removed once nothing else refers to it.